When template files fail to copy into the user's template folder, the failure is only logged and the run carries on as if everything worked. The version marker file has already been written, so later runs think the templates are current and never try again, which leaves users with missing or partial schema and trend templates until someone fixes it by hand. A failed copy should count as a failed update, and the next start should retry the copy.

Right now the copy helper walks every file under the source folder and copies each one with overwrite. For each file that throws, it logs an error and moves on, and in the end it always logs "Finished to copy the files" and returns normally. The caller writes the template version file, tries to hide it, and then calls CopyData for the schema templates and again for the trend templates. Because the version file is already on disk before the copies start, a run where some files failed still looks up to date next time. I expect the version check to see a matching version and skip the whole block, though I need to confirm how the check compares versions.

I want to keep the per-file behaviour. Copying as many files as possible and logging each failure is useful. So I'll track whether any file failed and throw an IOException naming targetPath only after the loop and the "finished" log. In the caller I'll wrap both CopyData calls in a try. On failure it sets the version file's attributes to Normal, because it may be hidden and I want the delete to succeed, then deletes the file and rethrows. The outer catch then logs "Failed to copy template files." as it does today. Writing the version file after the copies would also work, but the ordering around the hidden-attribute step makes a cleanup on failure the smaller change. One edge case: if the cleanup itself throws, that exception replaces the original one. The outer handler still logs it, so I accept that.

A test should make one source file fail to copy, for example by locking it, and check three things: the error gets logged, the version file no longer exists afterwards, and a second run copies the templates again.